On devices below API 23, the outdoor air quality chart registers a scroll-changed listener on its scroll view's view tree observer in the constructor and never removes it. This leaks the chart when its views are discarded, and the listener can keep firing after the chart leaves the screen. The listener should be active only while the chart is attached to a window.

Today the constructor branches on API level. Below 23 it calls _scrollView.ViewTreeObserver.AddOnScrollChangedListener with a fresh CompatOnScrollChangedListener wrapping OnScroll, and keeps no reference to it. With nothing held, nothing can remove it. A ViewTreeObserver obtained before the view is attached is probably a temporary one whose listeners get merged into the window's observer on attach. Either way the registration outlives the chart, holds the chart alive through the OnScroll delegate, and is never undone.

My plan is to create the listener once in the constructor and store it in a field. I add it in OnAttachedToWindow and remove it in OnDetachedFromWindow, calling base first on attach and last on detach. The null check keeps API 23+ untouched, since that path uses a different mechanism and leaves the field null. Re-attaching after a detach should register again without piling up duplicates. A test should attach, detach and re-attach the chart on a pre-23 device and confirm OnScroll fires only while attached and only once per scroll event.